Maps sometimes never finish starting or stopping when several zone servers confirm at about the same moment. Each confirmation checks how many zones are still awaited and then either completes the map or just records that zone. When two arrive together, both can see "more than one left" and no one completes the transition, so the map stays in a starting or stopping state. Also, after a map stop has been taken out of the stopping set, its pending stop object still seems to stay scheduled and can fire later. Start and stop should complete exactly once.

When a zone confirms a map start or stop, the handler looks up the StartMap or StopMap for the instance. If WaitingOfZoneIds.Count is 1, it removes the object from ThreadPool and calls StartMapComplete or StopMapComplete. Otherwise it calls Forward(ZoneId), which probably takes that zone off the waiting list. The count check and the Forward call are two separate steps with nothing between them. If two confirmations run at once with two zones waiting, both can see a count of 2 and both call Forward. The list empties, but the completion branch never runs. With other timings both could reach the completion branch. The ThreadPool.RemoveObject return value guards that case only partly.

I'll wrap the check-and-act block in lock (Map) in both handlers, so a second confirmation only sees the count after the first one's Forward has run. Making the count an interlocked counter or the list a concurrent collection would not help, because the read and the Forward still would not be one atomic step. Locking on the per-instance object keeps contention local to one map. I still need to check whether anything else locks on these objects, and whether Forward is ever called from outside this lock.

In the block that removes a stop before calling RemoveMap (probably the cancel path that the expiry handler reaches through CancelMapStop), the StopMap is never removed from ThreadPool, so it can still expire later. I'll remove it there. On the expiry side, OnExpire should return early when IsDisposed is set, since Dispose nulls Map. Tests should run N concurrent confirmations and assert that the completion log appears exactly once and the map leaves the starting or stopping set. They should also check that a cancelled stop no longer fires from the pool.